The events trigger editor has several bugs. When an expression fails to convert during save, the error is printed to the console but the save still reports success. When only one node is targeted, the per-node structure is built with misaligned indexes. The register list is sorted before it is checked for null, so a missing list crashes the code. Changing the IF node selection refreshes each THEN row's core choices from the wrong node. Saves should report conversion failures, node data should line up, a missing register list should be handled, and each THEN row should show its own node's cores.

There are two save paths, each with a catch block around expression conversion. Both only call Console.WriteLine and leave `success` unchanged. The existing comment in the first block says the expression is left partly updated. So the caller is told the save worked when an expression was actually half-written. The fix is to set `success = false` in both catch blocks and update the comment to say the save is marked as failed. I'm not rethrowing, because the loops should keep processing the other expressions and the method already returns its result through `success`.

In the per-node loop, when a specific `node` is selected and `i` is a different node, a null placeholder is added to `onj` but `nodeIdx` is not advanced. The else branch probably uses `nodeIdx` to index per-node data in step with `i`. Skipping the increment would then read the wrong entry for the one node that gets a real list. I still need to check how the else branch advances `nodeIdx`. The skip branch must move it forward the same way, so both branches keep it aligned with `i`.

The register choice code calls `regList.Sort(new RegisterSort())` and only then checks `if (regList != null)`, so a null list throws before the guard is reached. Moving the sort inside the guard fixes this. The comment about sorting before the names are copied still holds, because the sort still comes before the copy loop.

In the IF-node selection handler, each THEN row's core list is rebuilt with `m_controller.CoreList(nSelIdx, ...)`. `nSelIdx` is the index of the IF selection, not the node that THEN row targets. I'll pass the row's own node instead, taken from `gridThen[i, THEN_COL.NODE].ValueMember` and parsed with `Convert.ToInt32(..., 10)`. That assumes ValueMember holds a decimal node number, which I should confirm. Both branches need this change, the one that picks the last entry and the one that picks the first.

Tests should check four things: a save with a failing conversion returns false, a null register list gives no exception, the single-node build lines up its data, and THEN rows on different nodes get core lists for their own nodes.